UI screens are opened by scattered hard-coded string literals such as "GuideCommon", "Shop", "UIGiftNotify" and "DailyReward". A typo or a screen rename fails silently at runtime. Every OpenUI call site should refer to one shared, central set of screen names.

In this manager, the handler for the first ExtraWordCount change calls SetExtraActive(true) on the UiGame it finds. It then unregisters itself, opens the guide popup with the literal "GuideCommon", casts the result to UiGuideCommon, calls Init(20033, -1, null), and clears GUIDE_EXTRA_S. The literal is the weak point. If it ever stops matching the registered screen name, OpenUI probably returns null or the wrong object, and the cast or Init fails at runtime with nothing caught at compile time. The same literal is duplicated in the gold-not-enough guide, next to "Shop", while "UIGiftNotify" and "DailyReward" appear in other files.

I'll switch this call to UiName.UI_GUIDE_COMMON_S and make the matching edits in the other files. That way the names live in one place, in the same style as the existing PrefsKey constants. The risk is a value mismatch, so the constants must hold exactly the old strings. A test should check that each UiName constant equals the previous literal and that opening the guide still yields a UiGuideCommon.